In printed output of the cross-bracing (Kreuzverband) preview, member numbers and dimension texts come out the wrong size or position. The reason is that text measured for print does not come back in the page's millimetre units. Printed labels should be sized and centred correctly, as they already are in the single-member preview.

In cPreview2D_Einzelstabsystem, PrintTextSize measures text on a 1×1 bitmap and turns the pixels into millimetres using DpiX and DpiY. Its comment says this is needed because Mono's MeasureString gives pixels whatever the page unit. The cross-bracing preview still calls g.MeasureString directly in print mode. That gives a wrong sizStabNummer, and so a wrong ellipse around the member number. It also gives a wrong sizStrg, which sets the bounding rectangle b1 for the dimension text. Rather than copy the helper into that class, I'll change PrintTextSize from Private to Friend so the partial class cPreview2D_Kreuzverband can call it. Its body stays the same.

On the calling side, print mode uses PrintTextSize and draws the text through SellaVia.FString. The dimension text is then offset by half the measured size by hand, since the StringFormat f is no longer passed on that path. Screen mode keeps g.MeasureString and g.DrawString as before. A test should check that printed member numbers sit centred in their ellipses and that dimension text is centred on its line.